LoginOption gives two names to the same value in two places. UseWindowsAuthentication equals AuthenticationMethod, and ImpersonateC equals ImpersonationLevel. The login authentication-method helpers read and clear only one bit of the three-bit field. Methods other than 0 and 1 get lost or mixed with a previous method's bits. Every method value that fits the field should read back as written, and each flag value should have one name.

Today the getter ANDs the login options with LoginOption.AuthenticationMethod, which is 1. It then divides by UseWindowsAuthentication, which is also 1. So only the lowest bit of the field survives, even though AuthenticationMask (7) marks the real field. The setter has the same fault: it clears only that one bit before OR-ing in the new method, so leftover 2 or 4 bits from an earlier method combine with the new one. The ServerOption getter masks with ServerOption.AuthenticationMethod as well, which I should switch to its mask for consistency. I'll keep AuthenticationMethod as the field's lowest bit and divisor, and make AuthenticationMask the one and only mask. Then the UseWindowsAuthentication alias on LoginOption is redundant and misleading, so I'll drop it. I'll drop ImpersonateC too, which only repeats ImpersonationLevel.

Anything still referring to LoginOption.UseWindowsAuthentication or ImpersonateC needs a look, because it will stop compiling. ServerOption.UseWindowsAuthentication is a separate member and stays. The setter's comments also name UseWindowsAuthentication and need updating. A test should round-trip every method value from 0 to 7 with other login flags set, such as ChangePasswordAtNextLogon and AllowChangePassword. It should check that those flags are kept and never leak into the method that reads back. It should also set one method and then another, and check that the old method's bits are gone.